In the labelled track bar control, the private event behind the public TrackBarScroll event is named valueChanged. That name suggests it fires on any value change, but it only fires from the scroll handler. The backing name should match the public event so readers aren't misled about when subscribers are notified.

Right now TrackBar_Scroll refreshes the description text and then raises a private event called valueChanged. The public TrackBarScroll event's add and remove accessors forward to that same private event. The behaviour is fine, but the name is misleading. A reader could assume it is raised whenever the value is set in code, when it is only raised from the scroll handler. I'll rename the backing field to trackBarScroll so it mirrors the public event it serves. I'm not renaming the public event, because subscribers call it by the name TrackBarScroll.

The field is private and used only in the declaration, the null check and invocation in TrackBar_Scroll, and the two accessors, so those are the only spots to touch. Behaviour stays the same. Subscribing through TrackBarScroll and scrolling should still call the handler once, with the control as sender and the original event args.